The shared library carries stale namespace references and uneven type naming that get in the way of a clean build. In the member-shop lookup, the Redis helper's type is written fully qualified on the left but short on the right. Make it consistent without changing behaviour.

This code sits inside namespace AlsaRen.Common. It creates a RedisHelp.RedisHelper on database 5 twice: once to check and read the "MemberShipShop" hash for the membership id, and once to write the provinceCodes/serverpartShopCodes JObject back. Each declaration spells the type as AlsaRen.Common.RedisHelp.RedisHelper, while the constructor call beside it uses RedisHelp.RedisHelper. Both forms name the same type from inside this namespace, so the long prefix is redundant and only makes the line harder to read. Across the project I am also dropping using directives for namespaces that nothing needs, such as AlsaRen.Common.RedisHelper, so I want the helper to be named one way everywhere.

I shorten both declarations to match their constructor calls rather than adding a using, because the enclosing namespace already resolves RedisHelp. I am not touching the caching logic. The cache-hit early return and the expiry set on the whole hash work the same afterwards. A test only needs to confirm that the project builds and that the lookup still reads and writes the same hash, field and database.